When a member's card is read at the turnstile, the card number is matched against customer barcodes with every zero removed. A card can then be charged to the wrong member. Card 987 matches barcode "90807" as readily as "000987". A card number should match a barcode only exactly or when the barcode carries it behind leading zeros. The ticket screen's customer-barcode lookup should follow the same rule, so that entries and charges land on the right customer.

Today the turnstile lookup in the ZKTeco server takes the first TBL_CARI whose Barkod equals kartNumarasi, or whose Barkod with all "0" characters replaced equals it. The ticket code path in Welroria.Business.Ticket does the same with ProductCode. Inner zeros are thrown away, so "90807" collapses to "987". FirstOrDefault then returns whichever member the query yields first, which may be the wrong one. I keep the exact-match branch. For the second branch I require that the barcode ends with the card number and that both have equal zero-stripped forms. Together these mean the prefix in front of the number must strip to nothing, so it can only be zeros. That is exactly "leading zeros". It also stays within EndsWith and Replace, which the query provider probably already translates, since Replace is used today. A TrimStart-style check would be more direct, but I'd have to look at whether the data layer translates it. Card "0987" is covered: "000987" ends with it and both strip to "987".

The test extends the existing turnstile scenario. It adds two Alan2 "G" members with barcodes "90807" and "000987", so both would be allowed in. It then calls the private KapiAc method by reflection with card 987. It should pin down that only T000987 gets a TBL_EVRAK and T90807 gets none.